The projections repository no longer builds against the updated shared Core and data-contract libraries. One person-on-position kind, the one that prefers the primary holder, has been renamed. The geometry search result's Total field has changed type. Some message helpers are now reachable from more than one namespace, so calls to them are ambiguous. The repository should compile again against the new contracts and keep its current behaviour for position lookups, external search error reporting and chat attachment relations.

When resolving the person on a position, the code builds a sequence with the primary holder first, and Union drops the holder again if they are also a vice person. For the priority kind it takes FirstOrDefault and treats an id of 0 as "no one", which returns null. That logic stays as it is. Only the enum member it switches on has a new name in the contracts, and the comment that mentions the kind needs the same new name. For the external geometry searcher, the not-responding and internal-error cases report the error code through Total. The cast there is to long, which probably no longer matches Total's type, so it should cast to int to match. The error code values still need to fit in that type.

The attachment loop calls GetMessageData and GetActualDateTime as extension methods on the message. Since Welletec.Pilot.Core is now imported alongside the existing namespaces in this area, these names probably resolve to more than one candidate. A using alias cannot pick between extension methods, and removing a namespace import would break other code in the file. So I call the Core.DMessageExtensions versions as plain static methods. This keeps the same behaviour of taking the text message data and stamping each attachment with the actual time converted to local time.

Other files in this area need the same kind of fix. They get Core imports, and ConnectionState and MetadataStateDataLoader get aliases to stop type-name clashes. MAttrType.attrNumerator becomes Numerator. Tests should check these cases. The main kind returns the primary holder, and null for an empty sequence. The error results carry the enum value in Total. Each attachment's AttachedTime equals its message's actual time in local time.